Applying a thermo workshop template to a THERMO-CUSTOM-SHAPE or THERMO-NATURAL project has two problems. The old thermo pieces are deleted at once, so a failure later in the apply leaves the project without them. The project the call returns can also still list the old pieces. The apply should succeed or fail as a whole. The returned project should show only the new pieces. Separately, saving a pedicure exam should record who updated it, not only when.

Right now, for thermo project types, ApplyWorkshopTemplate calls ClearThermoPiecesOfProject(project.Proj_ID) and then dc.SaveChanges(). That helper uses its own context and connection, so the delete commits right away. It is not part of the later save. Template pieces are copied with ThMp_PieceID.Value, which throws when a template piece has no piece ID. The apply is then logged and returns null, but the old thermo pieces are already gone. Also, the project entity in dc never learns of that delete, so its WorkshopProject_ThermoPieces collection can still hold the old rows. I'll remove them in the same context with dc.WorkshopProject_ThermoPieces.RemoveRange(project.WorkshopProject_ThermoPieces.ToList()) and drop the early SaveChanges. That way one save deletes the old pieces and inserts the new ones, and a throw means nothing is saved. The ToList snapshot matters, because we add to that same collection afterward. Whether ClearThermoPiecesOfProject is still used anywhere else needs a look.

Tests should check that the returned project has exactly the new thermo piece. They should also check that a template piece without a piece ID makes the apply return null, and that the project's model, correction pieces and old thermo piece stay as they were. In the exam update, UpdatedDate is set on the caller's object before SetValues. UpdatedBy should be set the same way from the updatedBy parameter, so both get stored and the caller sees both.